Several small bugs in the game screen. Level data that lists the "o_extend" piece is not recognised, so that piece never appears in a level's sets. A game created to start paused does not remember that it should. A piece's lighting and view-space values do not match where it is drawn. A hard drop awards one row more than the piece actually falls. All of these should behave correctly.

The piece-name lookup matches "o_extent", which looks like a typo. Any level that spells the piece "o_extend" falls through to whatever the default case returns, probably PIECE_COUNT, and that ends up in the level's piece sets. I will correct the string, and a test can check that no set contains PIECE_COUNT. The constructor takes started_paused but never assigns it to m_started_paused, so that flag keeps its default value. Assigning it beside the demo and special fields fixes that. In the render path, Transform is built as baked_rot * local_pivot_trans * wvp, but matWorldView and matView multiply in the opposite order. With row-vector XNA matrices the order matters, so the view-space data the shader lights with does not match the projected geometry. I am making all three use the Transform order rather than the reverse, because Transform is what places the piece on screen. The spinning renderer in the other file has the same mismatch, and its rotation also adds total game time instead of elapsed time, so both get fixed too.

For the hard drop, the loop advances next_after_y past the last free row, so (next_after_y - y1) counts one row too many. Subtracting one makes the score match the rows travelled. The drop test should expect (rows - 1) * cube count and still land at y + rows - 1.